Our database helper hides stored-procedure failures. When a procedure is missing or gets more parameters than it declares, nothing is saved, yet no error reaches the caller, and the return-value variant just gives back 0. The forms therefore cannot tell the user that a save failed. Also, running the same select twice into the same table name doubles the rows shown in the bound grid. Wanted: procedure errors reach the caller and the connection ends up closed afterwards, and a repeated select shows the rows only once.

Right now `FunctionClass.ExecuteStoredProcedure` catches every exception and drops it. `ExecuteStoredProcedureReturnValue` does the same and returns 0. A call to `no_such_procedure`, or a call to `delete_Transport` with an extra `@b`, looks exactly like a success. `SelectCommand` fills `database_dataset` under the given table name without emptying it first. Two identical selects into "Transport" therefore leave two rows in `database_binding_source` when the table has only one. I plan to clear the named table before filling it. A failing select into another name should still leave `DataMember` as "Transport" and should still not throw, and I leave that behaviour alone.

For the procedures I considered keeping the swallow and returning a success flag. Every caller would then need an extra check, and the forms can report the problem in catch blocks. So I let the exception propagate. I close `con` in a finally, so the connection is `ConnectionState.Closed` even after a failure and the next call can open it again. The test should pin down several things. Both procedure methods throw for a missing procedure, and the connection is closed after each. The mismatched-parameter call throws and leaves the Transport count at 1. A valid `entry_Transport` call returns 1 through `ExecuteStoredProcedureReturnValue`, so the success path is still covered.

The callers have to change with this. The promotion save's catch should tell the user that the promotion was not saved and why, except for its own deliberate throw after the "plz..fill proper Entries" message. The marks save should parse every box before it runs any procedure, so that non-numeric input writes nothing and shows the entries message. The Transport grid's cell-click handler should ignore header clicks on row -1. Other call sites of these methods probably need a look to confirm they handle the exceptions that now arrive.